The startup list puts each entry into a Current User, Local Machine or Winlogon group based on its registry key path. When the key path comes back in lower or mixed case, which a registry may do with subkey names, the entry lands in the wrong group or in none. Grouping should work no matter how the key path is cased, so users see each entry under its real location.

Right now the grouping code checks the key path text in `vall` with `InStr` against "CURRENT", "LOCAL_MACHINE", "HKEY_USER" and "WinLog", in that order. These are exact-case matches. A path written as "hkey_local_machine\..." or containing "winlogon" matches none of them and gets no group. The plan is to upper-case `vall` in each test and compare with upper-case needles, so "WinLog" becomes "WINLOG". The order of the tests stays the same, and a path that only contains "HKEY_USER" still gets no group.

Upper-casing brings a trap. Once the text is upper case, "CURRENT" also matches "CURRENTVERSION", which appears in Run paths under HKEY_LOCAL_MACHINE. Because that test runs first, those entries would be pulled into the Current User group. So I narrow the first needle to "CURRENT_USER". I keep `InStr` instead of switching to text compare, to stay consistent with the rest of the module.

A test should cover several paths. A lowercase local-machine Run path must land in group 0. A mixed-case current-user path must land in group 1. A Local Machine path containing CurrentVersion must not end up in group 1. A lowercase winlogon path with no hive name must land in group 2.